When a view model is shown in a form, the window title is set from its Caption once and never changes afterwards. A detail view's caption shows whether it holds unsaved changes, so the title goes stale as soon as the user edits something. The form's title should follow the view model's caption for as long as the form is open.

Right now the binding code copies viewModel.Caption into form.Text a single time when the form is set up. Later changes to Caption never reach the window. The code already wires RequestClose and unhooks it in FormClosed, so I'll follow that same pattern. If the view model implements INotifyPropertyChanged, I subscribe a handler that reassigns form.Text from Caption, and I detach it in FormClosed next to the RequestClose removal. Keeping the handler in a local variable is what lets me remove it later. Detaching matters because the view model may outlive the form, and a leftover subscription would keep the closed form alive and write to it.

I don't filter on PropertyName. Refreshing the title on any property change is cheap, and it also covers notifications raised with an empty name. A view model that doesn't implement the interface keeps today's behaviour. The handler sets form.Text directly, so it assumes notifications come on the UI thread. That probably holds, but I should check it. A test should confirm that the title tracks a Caption change while the form is open, and that after closing no handler remains on PropertyChanged.